The product helper that returns the modification date for a set of linked ERP products is named as if it gave the oldest date ("Najstarsza"). The order and customer sync code treats its result as the latest modification. The misleading name makes the re-import rule hard to read and easy to misuse. It should be renamed so it plainly means the last modification date, with no change in behaviour.

In PobierzDateOstatniejAktualizacji, the code first checks for a failed or missing sync. If SyncSdoE_Data is set, it collects the ID_TW_ERP values from Powiazania and passes them to Towary.NajstarszaDataModyfikacji. It then returns that date when it is earlier than the sync time, and the sync time otherwise. The doc comment names the same helper. The rule compares "the last product change" against "the last sync", so a helper called "oldest" reads backwards. The helper starts from DateTime.Now, and what its query aggregates still needs a look. Either way, the name does not match how callers use it.

I am renaming the helper to OstatniaDataModyfikacji instead of adding an alias and keeping the old name. The callers I know of are this order code, the matching code in the Klienci namespace, and a unit test, all in the project. A leftover old name would only keep the confusion alive. The method's behaviour and its fallback stay the same. I will update the doc comment in this file and the call sites in the same pass. The renamed test should still check that, without an SQL server, the result lies between a time taken before the call and DateTime.Now.